Scanning into a PDF has three problems. A scanned image larger than the page in one dimension still overflows the page, because it is barely shrunk. Starting a scan when no device is selected in the device list crashes. Errors other than the TWAIN device manager's own exceptions escape the error handler, so the form can stay disabled. Oversized images should fit the page, a missing selection should be handled gracefully, and every scan failure should go through the normal error path.

When an image is drawn onto the PDF page, the code computes pageHeightRatio and pageWidthRatio as the page size over the image size. It scales only when either ratio is below 1, but it then picks the larger of the two. With ratios of 1.0 and 0.917 it scales by 1.0, which does nothing, and the image still spills past the width. The existing comment even documents that behaviour. Fitting requires the smaller ratio, so that the tighter dimension governs both axes. I'll switch the choice and correct the comment and its example to give 0.917. The condition stays as it is. Images that already fit are still not enlarged, and a test should pin both that case and the case where one dimension is too large.

ddlDevices.SelectedValue can be null when nothing is selected, and calling ToString on it throws before any error handling runs. I'll make the access null-conditional and fall back to an empty string. I still need to check how an empty scanner name behaves when it is saved as the default and used to pick a device. The catch clause currently only takes TwainDeviceManagerException. Widening it to Exception means every failure re-enables the form and reports its message. I'll keep the variable name so the handler body works unchanged, although the name is now misleading.